The designer drops report settings from generated code when a user changes them. For example, switching OutlineTable, PrintPageNumbers or PrintRowSeparator off, or changing a TextSection's ForeColor, is not persisted. The declared defaults should match the values each object actually starts with, so every user change is saved.

The designer decides whether to write a property by comparing its current value with its DefaultValue attribute. Many of those attributes don't match the values the objects really start with. ReportSettings declares OutlineTable, PrintPageNumbers and PrintRowSeparator with DefaultValue(false), so a user who turns them off ends up equal to the "default" and nothing is written. The same thing happens with a text section's ForeColor, which is declared as White. There are also outright type mismatches, such as GroupIndentSpace declaring false on an int, and font strings like "Tahoma,8.25f" that probably don't round-trip through the font converter.

I'll fix the attributes rather than the initializers. Changing the initial values would alter the look of existing reports. That means correcting the booleans, colors, TotalText and GroupIndentSpace, and rewriting fonts in the converter's own form (for example "Tahoma, 8.25pt, style=Bold") across the settings and related classes. Each attribute still needs checking against its constructor. The test flips the three booleans off on a fresh Report's Settings, sets a TextSection's ForeColor to White, and asserts that ShouldSerializeValue returns true for each.